The singleton accessor on MainDataManager is reached in mixed forms across controllers (MainDataManager.Instance, MainDataManager.Instance()), and these no longer match how the manager exposes its instance. All call sites should use the manager's `instance` accessor, so the controllers compile and reach the shared data manager.

In the league victory result controller, both displayResultBuddyWin and the league-win path ask for a USER_INFO refresh through MainDataManager.Instance.RequestEntry. Other controllers reach the singleton the same way, and some guild controllers call it as a method, Instance(). The accessor the manager now offers is the lowercase `instance`, so these references have to move to it. Otherwise they probably fail to build, or they point at a member that is going away. Every call site gets the same mechanical rename; this is a name change at the call sites, and I am not adding a compatibility alias.

Here only the two RequestEntry calls change. The nearby MainDataManager.GetLeagueDataMgr() static call is left as is. The same rename is needed in the store, status, guild, inventory, hero and summon controllers, and the Instance() method-call sites become plain property access. UserInstance is a separate accessor and keeps its current form. I should search the project for any remaining Instance references. The main check is a clean compile, and then that a league win still triggers the USER_INFO refresh.